IntDate values can only be compared for order (less than, greater than, and the inclusive forms) against other IntDate values. Code that holds a plain int date, such as a yyyymmdd-style number, has to wrap or convert it first. Ordering comparisons should work directly between an IntDate and an int, with the int on either side.

Right now IntDate has <, >, <= and >= only for two IntDate operands, and each compares the underlying m_Value. Any caller with a raw int has to build an IntDate or reach for the number itself, and that clutters comparisons that mean the same thing. I want mixed-operand ordering, and it has to work both ways round, because C# picks user-defined operators by parameter order. That means four operators for IntDate-then-int and four for int-then-IntDate. C# requires < and > to be declared as a pair, and <= and >= too, so declaring all eight keeps the compiler happy.

Each operator simply compares m_Value with the int, so the results match the existing IntDate-to-IntDate operators. I should check whether IntDate has an implicit conversion from int. If it does, some int comparisons might already compile today, and the new overloads could make a call ambiguous or change which overload is picked. That needs a build across the project.

Tests should cover both operand orders and the equal-value case for <= and >=.